When authorization returns are stored, new records go through the update path and existing ones go through the save path. New authorization records therefore probably never get persisted correctly, and existing ones may be duplicated. Each case should use the matching persistence operation.

The service sets notasParaGuarda.data_alteracao and then branches on bInserir. Right now, when bInserir is true, it calls AtualizarRetornoAutorizacoesAsync on RetornoAutorizacoesRepository. When it is false, it calls SalvarAsync. The names say the opposite: inserting should call SalvarAsync and an existing record should call AtualizarRetornoAutorizacoesAsync. An update against a row that doesn't exist probably does nothing. A save of an existing record probably inserts a duplicate or fails on a key. The fix is simply to swap the two calls so each branch matches its name. Inverting the meaning of bInserir where it is set would disturb other code that may rely on it.

The comment right after this says the flag is cleared only once the authorization record is saved. So a wrong persistence path can leave that flag inconsistent, which makes the correct branch matter more. I still need to check what the two repository methods actually do, to confirm the swap is right. A test should cover both values of bInserir. It should assert that a new record causes SalvarAsync to be called, and an existing record causes AtualizarRetornoAutorizacoesAsync to be called. Each case should be called exactly once.